Several UI classes, AreaResult among them, are cluttered with casts that change nothing: float casts around integer arithmetic, `as Component` wrappers before `.gameObject`, and `as` casts on generic `AddComponent<T>()` results. They make simple code hard to read and trigger redundant-cast warnings. The goal is to remove the noise while every position, visibility toggle and component setup behaves exactly as it does today.

In AreaResult, `OnLaterStart` builds its position from `(float)(-this.w / 2)` and `(float)(this.h / 2)`. The integer division already happens inside the parentheses, so the cast only makes an int-to-float conversion explicit that C# would do implicitly for the Vector3 arguments. Dropping the cast keeps the truncating integer division and the same values. The panel toggling wraps `awardPanel`, `rankPanel` and `desclabel` in `as Component` just to reach `gameObject`. Those fields are probably Component subclasses, so the member is reachable directly, but I still need to check their declared types. `AddComponent<AreaResult>()` already returns AreaResult, so the `as` adds nothing.

I am removing the casts, not rewriting the expressions as float division. Switching to float division would move the popup by half a pixel for odd sizes, and this should be a purely cosmetic cleanup. The same pattern appears in AreaReadyGo, AreaKo, AreaResultRank and several panels, so I'll clean those up alongside. A check should confirm that positions for odd w and h are unchanged and that the 30102 scene still shows only the description label.